The module program window no longer compiles against the current YSSAddin interface. The window-type, sheet-type and modified-check enum members it uses have been renamed there, and the other files have already moved to the new names. Adding a sheet that carries a subname, either with or without switching to it, also has nothing to call. On Mono, opening the window can fail because the tab controls raise selection events while their tabs are still being added, before the page view exists. The window needs to build and open cleanly, monitor mode must stay read-only, and sheet adding must work again.

This form still refers to the old enum names: `ModuleWindowType.MonitorM`, `TypeSheet.Main`, `Sub`, `SSub`, `CSCPR`, `SIMPR`, and `ModiChkType.PRG`. The companion files now import `YSSAddin` and use `ModuleWindowType.ModuleMonitorWindow` and `TypeSheet.TypeMAIN` and `TypeCSCPR`. The new TELDATOR class implements `ITELDATOR` from that assembly, so I need to move to the renamed members. Those are `ModuleMonitorWindow`, `TypeMAIN`, `TypeSUB`, `TypeSSUB`, `TypeCSCPR`, `TypeSIMPR` and `PgErrChk`. This is a rename only. The read-only monitor path has to keep behaving the same: menu items disabled, `TimerSequence` stopped on close, and `TitleBAR` edits refused. The Sub/SSub number ranges and the CSCPR/SIMPR limits stay as they are.

The three-argument sheet-add helper forwards to `_AddingSheet(bTabChange, sheetType, sheetNO, "")`. No four-argument version exists, so the subname path, and really every add, has nowhere to go. I'll write that overload here rather than add a subname parameter to each caller. The existing helper already shows that a four-argument form is the intended entry point.

Inside it, I first note the current `SheetType` and `SheetNO`. Then I call `SheetAdd` and set `SheetSubName` only when the subname is non-empty, so Main-style adds don't get a blank name written. When `bTabChange` is False I select the previous sheet again, so the user stays where they were. After that I rebuild the sheet tabs and select the data model's current sheet through `SelectSheet`. I still need to check that `SheetSubName` and `SelectSheet` exist on `ProgramData` and `ProgramSheets` with these signatures.

The branches then split. When switching to the new sheet, I rebuild the page tabs from `PageCount` and select `PageSelectedIndex`. I then clear and redraw the parts with `ClearParts`/`ProtAllParts` and refresh `TitleBAR`. When not switching, only the page-tab control has to follow the selected sheet tab, so I set `Program_Pages.Parent` to it.

The Mono problem is that `SheetTabSet` and `PageTabSet` trigger `SelectedIndexChanged` while tabs are being inserted. During `DispModule` this happens before `Program_Pages` and `Program_Page` exist, so the handler touches objects that aren't there yet. The `_selectedIndexChangedSheet` and `_selectedIndexChangedPage` flags look like the gate the handlers already check; I should confirm the handlers return early when they're False. I'll clear each flag just before rebuilding tabs and setting `SelectedIndex`, and set it again afterwards, both in `DispModule` and in the new add routine. That is narrower than adding null checks throughout the handlers, and it keeps Windows behaviour unchanged because the code already selects explicitly right after building.

One risk with the flags is an exception thrown between clearing and setting, which would leave events suppressed. I accept that here, since none of these calls is expected to throw during normal use. Another point is that `SheetSelect(TypeMAIN, 1)` in `DispModule` assumes a Main sheet numbered 1, which matches the old behaviour.

Tests should open the window in monitor mode and confirm the editing menus are disabled and the title cannot be edited. They should open it in edit mode and check that no tab-event handler runs during construction. They should add a Sub sheet with a subname both with and without switching: with switching, the selection, page tabs and title follow the new sheet; without switching, the original sheet stays selected and the page tabs stay attached to it. Deleting the Main sheet must still show `MSG_CANT_DELETE_MAIN`, and the program-check menu must report OK when `ModifiedCheck` with `PgErrChk` succeeds.